The CRM order statistics fail when the order count, total value or total price column comes back as a database null: building the stats throws instead of treating the missing value as zero. Null columns should read as zero so the stats list still builds.

In the loop that builds each CRMOrderStat, the three numeric fields are filled by calling decimal.Parse on dr["ordercount"], dr["totalvalue"] and dr["totalprice"]. Each one is guarded by a test against C# null. A column that holds no value in the row reads as DBNull.Value, not null, so that test never matches. Its ToString() then yields an empty string, and decimal.Parse throws on it. That is why an empty sum, for example from a group with no orders, breaks the whole statistics call.

The fix is to compare each of the three columns against DBNull.Value and fall back to "0" in that case. Parsing stays as it is for real values. I'm leaving the Gamename line alone because it only produces a string. There, DBNull already gives an empty string without throwing. A test should feed a row with DBNull in each numeric column and check for zero values and no exception. A second row with ordinary values should check that they still parse correctly.